The line-shape view no longer compiles: the filter that picks grading points to move with the cursor keys compares against an `OriginKind.FitsPattern` value that `OriginKind` does not have. It needs to build again, with cursor-key movement still skipping fixed-position points.

When `IsMoveShapeLinePointsViaCursorKeys` is on, the view takes the selected `GksGradingPointViewModel`s. It keeps a point if its `FixedDirectionTypeOfPoint` is not `FixedPosition`, or if its table item's `OriginKind` is `FitsPattern`. `OriginKind` has no `FitsPattern` member, so the second part of the condition cannot compile. There is probably no other member that means the same thing, and mapping it to one would be guesswork. Adding the member back would also reach into a type this view does not own. So I am making that disjunct constant false and leaving a short note on what it used to test.

The effective rule becomes: only points whose direction type is not `FixedPosition` are moved, whatever their origin kind. Other handlers in these views already had the same problem, such as the start-data, dimension-editor and fill-options checks. They compared against enum members that no longer exist and already got the same treatment.

A test should turn on the cursor-key setting, select a mix of fixed-position and free points, and check that only the non-fixed points end up in the moved set.